The header comment at the top of the host startup file has lines that run past the width the other lines keep to. It should be rewrapped so every line stays within that width, keeping the same wording and meaning, so the header reads cleanly in editors and reviews.

The file header describes how Main chooses between the Avalonia desktop app and the headless gRPC pairing server, set by --headless or MC_HEADLESS=1. It also explains why demo mode and crash reporting must be set up first, since RunHeadlessServer reads DemoMode. The second line already ends at "demo mode and", which pushes it well past where the other lines stop. That throws off the wrapping of every sentence after it. The fix is purely cosmetic: move words forward so each line breaks near the same column, and leave the text itself word-for-word the same.

I won't rephrase or condense the sentences, because the content is correct and only the layout is off. No code changes and nothing depends on comment layout, so there is nothing to test. A comment header elsewhere, the one for the drawing and spotlight window, has the same overlong line and gets rewrapped the same way.